The confirm-email page tells the player their address is confirmed even when the server answers that the confirmation was refused. A refused confirmation should not read as success. The page should warn the player that something went wrong, the same way it does for missing parameters.

BaseConfirmEmailPage posts a ConfirmEmailDto to api/auth/confirm-email and deserialises the reply as OperationResult<bool>, then throws the reply away. It sets Success = true as long as the request and any user refresh finish without throwing. A well-formed response whose result is false, for example an expired or already-used token, therefore still shows the confirmed message. To fix this I keep the response in a local and set Success from result.Result. When it is false, I raise AlertManager.Alerts.Warning with L["DefaultErrorMessage"], the warning already used for missing parameters. Exceptions still go to the existing catch.

I keep the assignment after the refresh block, so an exception there still leaves Success unset. The test stubs confirm-email with Flurl's HttpTest to return { result = false } while letting other calls through. It then asserts that "Something went wrong. Please try again." appears and that "Your e-mail address has been confirmed." does not.